The async SSH session keeps its reset, idle-channel check, keep-alive and configuration handlers as private helpers that nothing outside the class can reach. Resetting the session through its base type leaves this class's own state untouched, configuration settings applied through the base type never reach its handler, and the timer or channel code cannot run the idle check or keep-alive. Setting "SSHKeyRenegotiate" also appears not to start a key renegotiation. These helpers need to take part in the normal reset, configuration and timing paths.

Right now ResetAsync, CheckIdleChannelsAsync, SendKeepAliveAsync, KeepAliveAsync and ConfigAsync are all private, so only this class can call them. The base class's reset (U()) and its configuration entry point (U(Jqu)) therefore never dispatch here. Callers working through the base type get the base behaviour only, and the fields this class rebuilds on reset (mce and the rest) keep their values from the previous connection. The idle-channel and keep-alive routines are the kind of thing a periodic caller drives, and that caller is probably elsewhere in the assembly, so private blocks it.

My plan is to turn the reset into an override of U() that awaits base.U() first, so base state is cleared before this class rebuilds its own, and to turn the config handler into a protected internal override of U(Jqu). The idle check becomes Jd, the keep-alive sender UA(bool wantReply) and the keep-alive driver Jm. All three become protected internal, which keeps them inside the assembly and subclasses while letting the shared session code call them by the names it expects. I need to check that the override signatures exactly match the base declarations.

In the "SSHKeyRenegotiate" branch the config handler awaits this.Jq(). That is probably not the renegotiation routine, and Jg probably is, so I will call Jg. Both methods still need a look to confirm which one starts renegotiation.

Tests should pin down four things: a reset through the base type clears both base and derived state, a setting applied through the base type reaches this handler (getter and setter branches), "SSHKeyRenegotiate" with mx() true starts a renegotiation, and Jm still sends nothing before the mfn deadline and does not start a second keep-alive while mfp is set.